UI constructors and fields across the project take the game instance as a type named `c`. The name is unclear and says nothing about what is passed in, so popups, screens and tutorial scenes are hard to read and maintain. The game type should have a descriptive name, used the same way in every signature.

Today every UI class takes its game reference as `c`. That covers ErrorPopup's four chained constructors, the base(p_game) calls into BasePopup, UIWindowWithBar and the tutorial bases, and fields such as `m_game` in YesNoPopup, FTEPopup and AboutUsPanel. The type is what gets renamed, so this has to be a single sweep. The class declaration, every parameter and field typed `c`, and helpers like PromotionUtil.refreshTickers must all switch to GameMain together, or the build breaks. In ErrorPopup only the parameter type changes. The `this(...)` chain, setContent and the p_canRemove branch stay as they are.

I am doing a plain type rename rather than adding an alias or a wrapper, because an alias would leave two names for the same type. I need to take care with local variables called `c`. ChooseClubSellCardPopup, for example, declares `ChooseClubSellCardPopup c = this;`, so a blind text replace of `c` would corrupt it. A type-aware rename is needed, and after it the base classes that are not part of this sweep still need checking. A clean compile is the real test: no remaining reference to the old type, and constructors such as ErrorPopup still resolving to their base.